When a modular rack stepper motor channel's panel starts, it loads the channel's motor configuration, but the settings that come back are not benchtop stepper settings. There may also be no configuration for that channel at all. Loading should always give usable benchtop stepper settings for the channel so the panel can show and use them.

In the modular rack's stepper code, the channel's configuration class, ModularStepperMotorConfiguration, registers the benchtop stepper settings factory for the stepper command category. It then trusts the base MotorConfiguration to find an existing device configuration for the serial number. When none exists yet for a channel identity like the serial plus "-2", Internal is probably null and nothing is created. The channel also inherits the base GetCurrentMotorSettings, which probably returns a generic settings type rather than ThorlabsBenchtopStepperMotorSettings. My plan has two parts. First, in the constructor, if Internal is null, create a device configuration of the stepper category through DeviceConfigurationManager and take it. Second, override GetCurrentMotorSettings to ask for ThorlabsBenchtopStepperMotorSettings explicitly. I prefer this to special-casing in the model because the channel type already knows its settings type.

The test in MotionControl.Tests should follow how a panel starts up. It calls LoadMotorConfiguration with the channel identity and UseDeviceSettings, then asserts that MotorDeviceSettings is a ThorlabsBenchtopStepperMotorSettings before homing. For that test file this means adding a using for the benchtop stepper namespace. It is still worth checking that an existing configuration is left untouched when Internal is already set.